The refraction test checks only the order of recorded commands. It never checks when the refraction pass is scheduled in the frame. If someone moves that pass to a different render event, the refraction could sample the wrong scene contents and the test would still pass. The test should also lock in the intended event, before transparents.

Right now the test builds a scene with a disabled volume and a camera rendering to the 1920×1080 screen. It then calls Feature() and throws away the result, and asserts the command names: BeginSample, SetRenderTarget, ClearRenderTarget, then two per-volume groups, then SetGlobalTexture and EndSample. That confirms what the pass records. It says nothing about where the pass sits in the pipeline, and that placement is what decides whether opaque geometry is already in the colour target when refraction samples it. I plan to keep the returned feature and read its private "_pass" field through reflection. Then I cast it to ScriptableRenderPass and assert that renderPassEvent equals RenderPassEvent.BeforeRenderingTransparents.

I'm choosing reflection over adding a public accessor because nothing else needs to expose the pass, and this change touches only the test. The downside is that the test now depends on the field name "_pass" and on it being an instance field. If that field gets renamed, the test will throw rather than report a clean failure. I'll do the read after RenderedCommands() so the pass is probably already created by then. I still need to check whether the feature creates its pass only inside Create().